The entity wrapper does not expose the record's actual status or the city it belongs to. Both exist as attributes in the object description, yet code can only reach them through raw field-name strings. Typed access to both is wanted, like the existing District and CreatorUser properties.

The class today gives typed access to Name, District and CreatorUser. Each has a name constant, a property that reads from Fields by that name (link fields cast Value to the target entity and have a setter), and a static StepString for use in expressions. The description now also carries a choice attribute ActualStatus and a link to CITY. Callers must index Fields with hard-coded strings to reach them, which is brittle. Other entities in this set are gaining their choice and link members the same way, so I follow the existing pattern rather than add helpers.

I add chActualStatus and pCity constants, a read-only ChoiceField property and a CITY property with get and set, plus sichActualStatus and sipCity step strings. The constant strings must match the attribute names in the description exactly, or the Fields lookup fails at run time. I still need to check that CITY lives in this namespace. A test should load an instance and check that ActualStatus returns a ChoiceField and that City round-trips a value through Fields.